ListChangedListener is advertised to MEF under the collection-changed contracts: the WeakEventListener and IWeakEventListener over INotifyCollectionChanged and NotifyCollectionChangedEventArgs. It actually listens to an IBindingList for ListChangedEventArgs, so anything importing a binding-list listener by that interface never finds it. It should export under the IBindingList/ListChangedEventArgs contracts.

Separately, the shared weak-event manager must stay correct in two cases. The first is when a new listener attaches to a source whose earlier listeners have been garbage-collected. The second is when a handler stops its own listener while an event is being raised. Each handler should run exactly once per event.

ListChangedListener derives from WeakEventListener<IBindingList, ListChangedEventArgs>. Its typed Export attributes name WeakEventListener and Design.Velrano.ComponentModal.IWeakEventListener closed over INotifyCollectionChanged and NotifyCollectionChangedEventArgs, which looks copied from the collection-changed listener. An import of IWeakEventListener<IBindingList, ListChangedEventArgs> therefore finds nothing, and the declared export types don't match the class. I'm switching both typed exports to the IBindingList/ListChangedEventArgs pair and leaving the untyped Export and the NonShared creation policy alone.

To check this, the existing ListChangedListener test can build a TypeCatalog over the type and assert that its single part's export definitions include the contract name AttributedModelServices.GetContractName produces for the interface. That tests the attribute metadata directly, without building a full container.

The manager needs a regression test. I start a PropertyChangedListener on a Person from a non-inlined helper so nothing keeps it alive, then force collection. I then start two fresh listeners on the same person: one counts calls, the other increments and calls Stop on itself from inside its handler. Raising Age twice should give a count of exactly 2 and a stopping count of exactly 1. A count above 2 would mean the source got hooked again while stale entries remained. A stopping count above 1, or an exception, would mean unsubscribing during dispatch corrupts the receiver list. The pruning and dispatch code in the shared manager probably needs a look against this test, since I'm inferring those two failure modes from the scenario rather than confirming them.